Press-and-hold item tips only treat an id as a bag item when the stored UserData value is a ulong. Any other number is read as an item id. Some views hold a bag item's instance id as a different numeric type, for example an int or uint. Those items get the generic item tips instead of the bag item tips that show their own state. The bridge needs a way to be told that its object represents a bag item, so these views get bag item tips whatever numeric type stores the id.

Right now ItemTipsBridge reads the UserData obj of m_RegardObject, or of its own object when that is unset. Only when that value is boxed as a ulong does it call Action_BagItemTips, with a direct (ulong) unbox. Everything else goes down the item-id path through TipsConfigView. So the choice depends on the runtime type of the boxed value, and a view that stores an instance id as int or uint silently gets the wrong tips. Making the unbox more forgiving is not enough. A per-bridge inspector bool lets the view say what the id means, next to m_NormalView and m_AvatarView. The ulong check stays for existing callers.

Once the flag allows non-ulong values, the direct (ulong) cast would throw an InvalidCastException on a boxed int. So I convert with Convert.ToUInt64, which accepts any IConvertible number. That needs System to be in scope, which I still have to check in the file's usings. A negative int would make Convert throw an OverflowException. I need to check the ids callers store. I'll also update the summary. A test should cover four cases: an int id with the flag set reaches Action_BagItemTips, a ulong with the flag cleared still does, an int without the flag still goes through Action_ItemTips, and a null obj returns early.